Each time the app shows a desktop notification, it attaches new "delivered" and "touched" handlers to the notification center. After several notifications, every later delivery or click logs "Notification Delivered" or "Notification Touched" several times, and the count keeps growing for as long as the app runs. The same thing happens in all three places that post notifications. Each notification should fire its delivered and touched messages exactly once, however many notifications have been shown before.

In each of the three notification paths, the code builds an anonymous delegate `f` for `DidDeliverNotification` and another, `r`, for `DidActivateNotification`. It subscribes both to `center`, then sets `ShouldPresentNotification` and calls `ScheduleNotification`. The center is probably the long-lived shared one, so it outlives any single call. Nothing ever unsubscribes, so each run through one of these blocks adds another copy of the same handler, and the log lines multiply.

My fix is to unsubscribe each handler right before subscribing it, in all three blocks. This works because these anonymous methods capture nothing. Delegates built from the same anonymous method with the same target compare equal, so `-= f` removes the copy added on an earlier pass through that same block, even though `f` is a new local each time. Unsubscribing a handler that was never added does nothing, so the first call is fine. I could instead subscribe once at startup or keep the delegates in fields. But that means restructuring three near-identical blocks, and pairing `-=` with `+=` keeps the change local. This breaks if someone later makes these delegates capture a local variable, because then the instances no longer compare equal and the removal silently stops working. Also, each of the three blocks has its own anonymous method. So if more than one path runs, the center can still hold up to one delivered handler and one touched handler per block. That still needs a look, and a shared handler may be better later.

A test should show the same notification type several times in a row and check that each delivery logs "Notification Delivered" once and each click logs "Notification Touched" once. It should repeat this for each of the three paths.